The core project no longer builds against the current legend and mode enums. The config class and several callers still use legend type and mode names that the shared library no longer defines. The same legends are also named differently in different places: the max-all-time conversion, the flood-depth public/own check, and the contour dbf setup each use their own names. Everything should refer to the four legends (two flood-depth variants, flow speed, flood time) and the flood mode by one consistent set of names. Existing config XML and legend CSV files must keep working unchanged.

Today the config class builds two dictionaries keyed by `LegendType`. The first holds the legend CSV paths. Each path is read from the XML nodes `/sinsui/legend/flooddepth1`, `flooddepth2`, `flowspeed` and `floodtime`, and falls back to a relative default under `LegendCsvFolder`. The second holds the loaded legends. Each one comes from `LegendManager.LoadLegend`, given that path and a built-in list that starts with a transparent entry at `double.MinValue`. The keys are `FloodDepth_Kozui_1`, `FloodDepth_Kozui_2`, `FlowVelocity_Kozui` and `FloodTime_Kozui`. `GetOptions` switches on `SinsuiMode.Flood` and calls `GetFloodOptions`.

The problem is that the legend and mode identifiers no longer line up. Callers look up these same dictionaries with other names. The max-all-time conversion uses `LegendType.MaxAllTime`. The converted-legend check uses `LegendType.PUBLIC` and `OWN`. The config uses the `_Kozui` names. The enum in `LegendLib` probably now carries a single set of names: `FloodDepth1`, `FloodDepth2`, `FlowSpeed` and `FloodTime`. The mode is probably called `Kozui` rather than `Flood`. So the code fails to compile, and the meaning of each key is scattered across three vocabularies.

I could keep the old names as aliases on the enum, or add a mapping layer. I'd rather rename every reference to the one set. Aliases would keep the confusion alive, and these dictionaries are populated with `Add`, so two names for one value invites mistakes. The rename is mechanical. It makes the flood-time legend used by the max-all-time conversion explicitly the same entry the config loads. In `GetOptions` only the case label and its comment change; `GetFloodOptions` keeps its name. Any mode other than `Kozui` is not handled by this work.

The edge cases are mostly about what must not move. The XML node paths and the default file names (`legend_flooddepth1.csv` and so on) stay as they are, so existing installations resolve the same files. That matters for the folder check, which compares a converted legend's file name against `Path.GetFileName` of the `FloodDepth1`/`FloodDepth2` entries. The check also compares against `FloodDepthLegendType`, so I need to make sure that setting now holds `FloodDepth1` or `FloodDepth2` rather than the old public/own values. If the enum's numeric values shifted, anything that persists a `LegendType` as an integer would read back differently. Saved conversion state or settings are probably like that, and they still need a look. The built-in threshold lists themselves are not touched.

Other code has to change along with this. The contour shapefile writer's `SetDbf` switch moves to `FloodDepth1`/`FloodDepth2` and `FloodTime`. The business logic's `MaxAllTime` lookups become `FloodTime`, and its `ScaleType.NOT` check becomes `ScaleType.None`. The legend-identity check in the files layer swaps `PUBLIC`/`OWN` for the flood-depth pair. The contour code drops its `GsfLib.Contour.Entity` and `ShapeLib.` qualifiers in favour of the current types. Anything else that names `SinsuiMode.Flood` or the old legend names also needs updating.

A test should pin down that the path dictionary has exactly the four keys. With no XML overrides, each key should give its relative default under the legend folder. For each key, the legends dictionary should give a list whose first entry sits at `double.MinValue`. `GetOptions(SinsuiMode.Kozui)` should return options whose `Mode` is `Kozui`. Ideally the public/own mismatch detection would also be exercised with the two flood-depth CSV names.